SecretStore, the constant token that holds a double, still derives from PartialClass and overrides members under their old names. The token hierarchy is being reworked, and the base members and supporting types now have new names, so the class no longer fits and the build breaks. SecretStore needs to derive from IsTypeFunction, like its sibling constant tokens, and keep behaving exactly as it does today.

SecretStore keeps its value as a boxed double in Cell. The evaluation override hands back that object. The equality override first asks the base and then compares both Cells as doubles. The kind property reports LayoutText. The copy override builds a new instance from Cell, so a copy never shares the boxed value. None of that logic needs to change. The issue is that the member names, parameter types and base class it relies on are being renamed across the hierarchy. The old override names no longer match any virtual member, so the class fails to compile. MongoHash and LoadExample are moving to IsTypeFunction in the same way, so I'll follow that pattern rather than keep an intermediate PartialClass.

This is a rename-only change. The evaluation override takes the new parameter types, equality becomes GetCursorPos, the kind property becomes CheckpointData on TracedNode, and the copy becomes TestNoLock. Several things still need a look. I need to confirm that IsTypeFunction's GetCursorPos does the same checks that PartialClass's did, since the base result still gates equality. I need to check whether PartialClass supplied other overrides SecretStore depended on, for example the second evaluation path that LoadExample overrides itself. And I need to confirm the constructor's base call still matches. Tests should cover four things: evaluation returns the stored double; two tokens with equal values compare equal, while different values or another token type do not; the kind is LayoutText; and a copy is a distinct instance with an equal value.